When a second machine is configured with a node id already taken in the cluster, it is given a suffixed id, such as "web-01-3fa2". After a restart, that machine goes back to the plain configured id and loses the id and token it was assigned. The assigned id should survive restarts.

Today, when a non-default id is configured, ClusterIdentity sanitizes it with RedisClusterAuthority.Sanitize and returns it immediately. It never consults IdFile, so a suffix the cluster handed out in an earlier run is ignored. The node then collides with the original owner again, and its stored token probably no longer matches the id it presents. The fix is to read IdFile in the configured branch and prefer what is stored there. I only accept it when it is exactly the sanitized configured id followed by a hyphen and four lowercase hex digits: the length equals NodeId.Length + 5, it starts with NodeId + "-", and the last four characters pass char.IsAsciiHexDigitLower. This strict check keeps a stale id left over from a different configuration from overriding the operator's choice.

A missing file or an empty file simply falls through to the configured id. A test should run a second node configured as "node-a" against a first "node-a" on a separate data directory. It should check that the second node gets a "node-a-" id, then restart it on the same directory and assert that both the id and the token are unchanged.